The RightType values used across the code base have drifted. The same idea goes by many names: "no right" appears as CantUse, NoRight, No, NONE, Unspecified, NotApplicable and DefaultRightType. "May modify" appears as Granted, Write, ReadWrite, Yes, May and ExecutionAuthorized. Read-only and hidden states are spelled several ways too. Code that compares against one spelling can silently miss another. The rights vocabulary should use one consistent set of names: None, Update, ReadOnly and Hidden. Every screen and control, including the lookup control's search, filter and details right defaults, should speak that set.

In the lookup control, SearchRightTypeProperty, FilterRightTypeProperty and DetailsRightTypeProperty are registered with a default of RightType.CantUse. Elsewhere the code reaches for NoRight, No, NONE, Reserved, Potential, Load and other names that say "no right" or something close to it. The Droits helper, for example, checks typeDroit == RightType.No, while other screens hand back NoRight or NONE. The drift makes it hard to trust any equality check against a RightType value.

I'm settling on one small set of names and moving every use over to it: None for no right, Update for modify, ReadOnly for consultation and Hidden for hide. For this control that means the three right-type defaults become RightType.None. I'm not keeping the old names as aliases, because aliases would leave the mix in place and new code would keep picking from it. Defaulting to None keeps these panes in the "no specific right" state, the same meaning CantUse was meant to carry.

The rest of the project has to move at the same time. That covers Droit and MiseAJourFonction, which map activation to Update/None. It also covers the screens that return ReadOnly or Hidden, the forced column override in the data grid, and the accounting rule that compares against the default right. I still need to check each mapping. Some former values, such as MIDDLE, Potential, Load or String, may have carried a meaning beyond plain None, and collapsing them could change behaviour. Tests should check that a freshly created UIFormLookupControl reports RightType.None for search, filter and details. They should also check that Droit denies access for an unregistered function and for None, and grants it for Update.